The test helper that starts programs from bin/ under mono only passes on the test machine's own environment. The new console-command tests need each program to run against its own machine setup, such as a separate Mono registry chosen by an environment variable. So callers need a way to add or override environment variables for a single run.

Today `Run` builds a `ProcessStartInfo` for mono with the exe path and arguments, redirects stdin, stdout and stderr, writes the input, and returns the exit code. The child process inherits whatever environment the test runner has. The console-command tests want every case isolated on a "machine" of its own. That means pointing MONO_REGISTRY_PATH at a per-test registry whose RootFolderPath leads to a temp UCS root. Changing the runner's own process environment would leak between tests that run in parallel, so the variables have to go on the child only.

I'll add an optional `IDictionary<string, string>` parameter at the end, defaulting to null. That keeps the existing call sites compiling unchanged. When it is given, each entry is written into `l_Info.EnvironmentVariables` by indexer, so a key that already exists is overridden rather than raising an error. I also need the `System.Collections.Generic` using. A test should check that a variable set this way reaches the child, and that it changes the registry the child reads, so that queue records land in the temp root.